The library code is littered with leftovers that trigger compiler warnings and confuse readers. Catch blocks capture an exception only to copy its message into a local that is never used, and some locals have meaningless names such as "abc". Clean these up so the warnings go away and the intent is clear, without changing any runtime behaviour.

Several catch blocks declare `catch (Exception ex)` and then assign `ex.Message.ToString()` to a local (`exc`, `ex1`) that is never read. That produces unused-variable warnings and suggests handling that isn't there. These blocks really just swallow the exception, so I'll write them as `catch (Exception)` with an empty body. I'm deliberately not adding logging, because that would change behaviour, and this pass is meant to be purely cosmetic. In the one place that does print, the intermediate `except` string is redundant: `ex.Message` is already a string, so I'll pass it straight to `Console.WriteLine`. `result = 0` stays as it is.

The path to the device file is held in a variable called `abc`, and I'll rename it to `deviceJsoPath`. The `IsNullOrEmpty` check on it can never fail, because the string is built by concatenation, but removing it is outside the scope of this work, so it stays. The same tidy-up runs through other files: renaming `REWObject` and `Controllerinfo`, and dropping an unused `backupData` local while keeping the deserialize call. No test should see any difference. The existing behaviour, such as swallowed exceptions still returning `collection` and `result`, should hold exactly, and a warning-free build is the real check.